The HTML5 advertising settings gadget no longer builds. Its attribute names an ePrefType member that no longer matches the preference enum, and it imports a styling attributes namespace it doesn't use. The gadget should bind to the enum's current advertising kind so the five advert slots can still be edited.

Html5AdvertisingGadget declares itself through SettingsGadget with ePrefType.Html5AdvertisingProps. The preference kinds now appear to use lower-case names, so that member probably no longer exists. The sibling gadgets are moving the same way: Html5Loader becomes html5loading, Html5IndexFile becomes html5index, and OperaGX_Sync becomes sso_login. The kind I want here is html5advertising. I'm repointing the attribute rather than adding an alias to the enum, because the other gadgets are also renamed in place. I'm also dropping the unused using for SolbeTec.GUI.Styling.Attributes.

The declared SettingsGadgetAttribute constructor takes an ePrefType and a value Type. The one-argument form used here, and in the HTML5 siblings, still needs checking against it. The stored "key|type|" string format does not change. A test should confirm that looking up the gadget for html5advertising returns this class, and that a value such as "k0|2|k1||k2|0|k3|1|k4|5|" still loads correctly.